In the daily-login check, a local string holding today's date is named `Time`. That hides `UnityEngine.Time` and makes the code confusing to read and risky to edit. Rename it to something descriptive without changing how the same-day check or the reset works.

Right now the method builds a date string by joining year, month and day. It stores this in a local called `Time`. It then compares that against `GameData.Instance.GetTime`: a match logs "同一天", and a mismatch saves the new date through `SaveTime` and resets `DayTimeNum` to 1 and `JiaoDu` to 0. The name `Time` shadows Unity's `Time` class inside this scope. Any later use of `Time.deltaTime` or similar in this method would break or read misleadingly. I'm renaming it to `today` and changing its two uses, the comparison and the `SaveTime` call.

This is a pure rename, so behaviour stays identical. The concatenation is unpadded, which makes some dates ambiguous, for example month 1 and day 11 versus month 11 and day 1. That quirk is out of scope here. The same naming cleanup is happening in other scripts alongside this one. A test would only need to confirm that the same-day and different-day paths still log and reset as before.